In the moving-characters test, the hero's body reference is held in a local called `body1`. The name says nothing about what it is, and it reads as if there were a `body2`. That makes it easy to confuse with the existing `body` variable, whose velocity the test sets and checks. The same handle is passed to the speed, move, stop, patrol and reparent tasks, so a reader has to trace it back to understand each step. It should carry a name that says it is the hero's game object. The test's behaviour and assertions stay exactly the same.

Right now the test builds one shared handle with `G(hero)` and stores it in `body1`. It passes that into `CharacterSpeedDeal.body`, `HeroMove.body`, `SpeedToZero.body` and `SetEasyPatrol.body`, and uses it as the `parent` of `SetParentToself`. Separately, there is a `body` variable whose `velocity` is set to `V(0, -1, 0)` and later to `V(7, -1, 3)`, and then asserted after `SpeedToZero` runs. So `body` and `body1` sit next to each other, mean different things, and differ only by a trailing digit. That is the whole problem. Nothing is broken, but anyone reading the stop-speed or reparent lines has to work out which "body" is meant.

I'm renaming `body1` to `heroBody`. It is built from `hero`, and the second-to-last assertion checks that `aim.parent` is `hero.transform`, so the handle really is the hero. The name states that directly and still pairs it with the task fields called `body`. One alternative is to call `G(hero)` inline at each use. I'd rather keep a single local, because the tasks are probably meant to share one handle, and building several separate ones could change what the tasks see. Another alternative is renaming `body` instead. That would touch the velocity lines and assertions, which are fine as they are, so I'm leaving `body` alone.

The edge cases are mechanical. Every use has to be updated: the construction, the speed and move tasks in the tree, `SpeedToZero`, `SetEasyPatrol`, and `SetParentToself`. If I miss one, the file simply won't compile, so a missed spot can't hide. The new name must not clash with anything else in the method, and from the locals declared here (`hero`, `foe`, `npc`, `aim`, `vec`, `turn`, `start`, `end`, `point`) it doesn't.

Nothing else in this file needs to change. The J22 scenery test is getting the same kind of cleanup in the same pass: a saved `AppContext` value called `program` is becoming `baseDirectory`, because it holds the previous `APP_CONTEXT_BASE_DIRECTORY` and is restored in the `finally` block. I'll keep the two renames consistent in spirit, with names that describe the value, but they don't depend on each other.

No new test is needed, because the existing assertions already pin the behaviour. Those are the near checks on `vec` and `turn`, the `nowX` value, the velocity reset after `SpeedToZero`, the patrol start and end points, and the parent and position after reparenting. They should all pass unchanged after the rename. That is the evidence that only the name moved.